The xc_Mapping rows that the conversion writes for DAD, SDS and NACRS CJRR are wrong, so the post-conversion cannot find some of the data. Intervention episode fields such as IntervDate_01 or IntervProviderNumber_02 are mapped under their layout names. The post-conversion reads them as EpisodeStartDate, ProviderNumber and so on. NACRS CJRR fields that carry an occurrence (for example ProductNumber_23 or Cement_02) get an empty TableName, so they are never placed into the CJRR tables. Also, no row marks its occurrence as a key: IsWhere is always 0. These rows need correct table and column targets, and every row with an occurrence should be flagged as a where-key.

Today AddMapping walks each layout field and sorts its CIHIID into one of a few cases. The chart number, the institution and FileCreateDate go to host tables such as VH_Status. A field that the layout places in an Intervention or Project staging table, and whose CIHIID matches the occurrence pattern, is mapped to AppID plus "_" plus the staging name. Its ColumnName is the prefix before the suffix, and its Occurrence is the numeric suffix. Every other field gets an empty TableName. The insert statement hardcodes IsWhere as 0, so even rows with an occurrence are never flagged.

Two things break the post-conversion. The first is intervention columns. The layouts name the episode fields IntervDate, IntervTimeIn, IntervDateOut, IntervTimeOut, IntervProviderNumber and IntervProviderService. The post-conversion reads them as EpisodeStartDate, EpisodeStartTime, EpisodeEndDate, EpisodeEndTime, ProviderNumber and ProviderService. Taking the prefix straight from the CIHIID gives the wrong ColumnName. I will add a small rename dictionary and look up the prefix only inside the staging branch. Prefixes that are not in the dictionary, such as IntervCode or Question3, still pass through unchanged. This is safer than renaming in the layouts, which other code probably depends on.

The second is NACRS CJRR. Those fields have no staging table, so they fall through to the empty-TableName case. They still have occurrences. Part-level fields (Manufacturer, ManufacturerOther, ProductNumber, LotNumber) have one occurrence per part, across 2 CJRRs, 3 components and 7 parts. The other CJRR fields with an occurrence have one per CJRR. I will add a branch for SubmissionType.NACRS_CJRR when the occurrence regex matches. Part fields go to VH_CJRR_Parts and the rest go to VH_CJRR. The ColumnName and Occurrence come from the regex, just as in the staging branch. This branch must come after the staging branch, so that any CJRR field that does have a staging table keeps its current target. It must also come before the fallback. A NACRS_CJRR field with no occurrence suffix, such as InterventionCode, still lands in the fallback with an empty TableName. I hardcode the part list because nothing in the layout tells part fields from CJRR fields.

For IsWhere I will turn the literal 0 into a parameter and set it from the occurrence passed to the private insert helper: 1 when the occurrence is above 0, otherwise 0. That covers every row with an occurrence, which means the staging rows and the new CJRR rows. It needs no separate flag at each call site. The host-table rows and the fallback rows all pass an occurrence of 0 and so stay at 0. It is worth checking that nothing else relies on IsWhere always being 0.

There is a related problem in the DAD importer. It numbered RecordIDs separately for DAD and SDS, but the key tables add both to one max AbstractID. So the importer has to use a single counter across the run, and that belongs with this work.

The tests should pin down several rows. IntervCode_12 for SDS should map to SDS_Intervention, IntervCode, 12, with IsWhere 1. IntervDate_03 for DAD should map to DAD_Intervention, EpisodeStartDate, 3. Gender should keep an empty table and IsWhere 0. For NACRS CJRR, ProductNumber_23 should map to VH_CJRR_Parts, ProductNumber, 23, and Cement_02 to VH_CJRR, Cement, 2. InterventionCode should still have an empty TableName.